Code throughout the language components calls the shared runtime helpers through names that are long, meaningless strings. Examples are the helper that turns the language delimiter into a character, the one that compares two strings, the one that takes a substring, and the one that casts the owner to an object. Nobody can tell from a call site what is happening, which makes reviewing and fixing the translation logic slow and error-prone. These call sites should refer to each helper by a name that says what it does. Behaviour must stay exactly as it is today.

This file does several small jobs, all built on the same handful of runtime helpers. It builds FSystem entries by joining each locale name, the delimiter character made from FLangDelim, and the matching MyLocales entry. It links each FExtendedTranslations entry by taking the identifier text before the first "." and comparing it with the owner's class name. If they match, the entry links to the owner itself. Otherwise it looks up a component of that name and frees the entry when none is found. It rebuilds a translation record when the live property value differs from the stored one. It picks CurrentCharset by matching the stored name against CHARSETSTR, and it falls back to the default language when a translation is empty. Every one of these steps goes through helpers whose names are opaque strings like __n5c13c701d68c16d38d30a747, so the logic only makes sense once each call has been traced by hand.

The fix is to give each helper the name that matches what it does at every call site. The delimiter conversion becomes Chr. The comparison tested against 0 becomes CompareStr. The substring call with a 1-based start and a Pos-minus-one length becomes Copy. The cast applied to the owner before ClassName becomes as_TObject. The pair that builds the delimiter set for ExtractWord becomes SetExpand wrapped around SetElem. I prefer renaming the helpers outright, which probably means renaming their definitions in the runtime unit, which I still need to check. The alternative is a thin alias layer, or comments beside each call. Aliases would leave two names for one thing, and comments drift out of date.

The main risk is choosing a name that suggests different behaviour. The comparison helper is used where an exact, case-kept match matters. That includes the class-name check, the charset-name check, and the check that the live value differs from the stored translation. Another file uses CompareText for a case-ignoring check right beside it. So naming the exact helper CompareStr keeps that difference visible rather than blurring it. Copy should read as the 1-based Delphi substring, because the call sites pass 1 as the start and Pos minus 1 as the length. I have to confirm the argument order and semantics stay identical, so this is purely a rename.

The same helpers are called from other files, through the DelphiUnit alias or the full Borland.Delphi.System.Unit name. All those call sites have to move together, or the build breaks. That covers the caption handling, the strings collection, and the notification and key-prefix code, where the owner cast and comparison show up again. While doing this I will also rename two more opaque names in those files. One is the resource-string loader used for the "raltaLia:SStringNotFound" error, which becomes LoadResString. The other is the static class-reference field on the sort and strings collection classes, which becomes Instance. A project-wide search for any remaining hashed names is still needed, because files I have not opened may use them too.

Nothing else should change. The FSystem loop keeps the same bounds, the rebuild loop keeps its per-language structure, and the charset search still leaves DEFAULT_CHARSET in place when nothing matches.

The first test is that the project compiles with no unresolved references after the rename. After that, I want checks that pin the behaviour down. Extended-translation linking should still resolve the owner by exact class name, and should still free entries whose component is missing. A charset name stored in different case should still fail to match and leave DEFAULT_CHARSET. An empty translation should still fall back to the default language only when the requested language differs from it. Rebuilding a changed extended translation should produce the same delimited record as before.